The notify sync endpoint (/rest/sync/syncnotify) returns every notice newer than the client's sync date, including notices that were addressed to some other user. A device therefore receives messages that belong to other accounts. Sync should return only the notices that concern the caller: broadcasts, notices sent to them, and notices sent by them. This must hold both without paging and with paging, and the paged row count should agree with what is returned. A test should cover both modes.

Right now the sync business code parses syncnotifydate, which falls back to DateTime.MinValue when it is empty or unparsable. It then calls NotifyDAO.GetNewNotify(date) when page_no and max_result are both zero, and otherwise calls GetNewNotifyCount(date) when row_count is negative and then GetNewNotify(date, limit, offset). All three queries filter only on cdate > @cdate, so every user's notices come back. The authenticated caller is already known as userauth.userid, so the cause is simply that the user is never passed down.

I'll give each DAO method a userid parameter and add the same condition to all three queries: touserid is empty (a broadcast), or touserid is the user, or fromuserid is the user. Filtering in SQL is better than filtering the list in the business layer. It keeps COUNT(*) consistent with the rows returned and keeps LIMIT/OFFSET paging correct. Post-filtering a page would produce short or empty pages and a wrong row_count and page_count. The three queries have to share one predicate, or the count and the pages drift apart. The comments describing "every notice" need updating to say "every notice of the user".

The REST test should insert one notice to the caller and one to a different user id. Then it should check both the unpaged call and a paged call with row_count = -1, so the server computes the count. In each case the caller's notice must appear and the other user's must not. For the paged call, row_count should equal the number of vos. With max_result large enough for everything, that is the right equality.